The tank's firing code carries needless noise. It adds a zero vector to the player position, and it calls `.gameObject` on values that are already GameObjects before destroying them. This makes the shot logic harder to read. The cleanup should leave spark, projectile, force and timing behaviour exactly as they are.

When TankAI fires, it instantiates a spark and a projectile sphere, both cast to GameObject. It then calls Destroy on `SparkClone.gameObject` and `Sphere.gameObject`. A GameObject's `gameObject` property returns the object itself, so the indirection does nothing. The aim vector adds `new Vector3(0, 0, 0)` to the player's position, which is also a no-op. I'll pass the objects straight to Destroy with the same 0.2f and 2f delays. I'll compute Direction as the player position minus the sphere position. The result is identical, so it stays unnormalised and the force still grows with distance, as the comment says.

I'm choosing simplification over something like normalising Direction, because normalising would change gameplay. RocketLauncherAI has the same zero-vector and `.gameObject` pattern and gets the same treatment. A check should confirm that projectiles still launch with the same force and disappear after the same delays.